This dynamic IP updater's code has some small bits of noise that make it harder to read. The update timer interval is worked out through several throwaway local variables. There are redundant `.ToString()` calls on values that are already strings: the split response parts, the exception message and the executable path. These should be tidied so the code reads plainly. Behaviour must stay exactly the same: the same five-minute interval, the same response handling, and the same startup registry entry.

The timer setup currently declares `m = 1000`, `s = 60`, `ms = m * s` and then sets `timer_ip_update.Interval = 5 * ms`. That is five minutes in milliseconds. Those locals have no use past this one line, and their indentation (spaces among tabs) doesn't match the surrounding code. Writing the interval inline as `5 * 60 * 1000` keeps the value at 300000 and reads naturally as minutes, seconds and milliseconds. I could add a named constant instead, but that adds a new member for a single use, which is more than this tidy-up needs.

The other spots are `.ToString()` calls on things that are already strings. `str_response_info` comes from `Split`, so it is a `string[]`. `Exception.Message` and `Application.ExecutablePath` are both strings too. Calling `ToString()` on a string returns the same string, so dropping it changes nothing. It doesn't even change null handling, since `Trim()` would throw on a null element either way, and `Split` never yields null elements. The "Successfull" comparison and the `Mivato_DynamicDns` registry value stay the same, typo included, because the server response is matched against that exact text.

There isn't much to test. A check that the interval still equals 300000 ms and that a "Successfull|ip" response still stores the trimmed IP would pin the behaviour down.